JSON float reading in JSONHelper currently depends on the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" are misread or rejected. The same JSON should parse to the same float everywhere, whatever the user's locale.

Today the float helper turns the incoming object into text with oFloat.ToString() and then calls float.TryParse on that text without a culture. Both steps use the current culture. A double coming from the JSON parser is therefore formatted with the local decimal separator. A string value from the JSON itself always uses a dot. Under a comma-decimal culture the string case breaks: "1.5" is rejected or read with the dot as a group separator. The round trip only stays consistent for doubles. JSON numbers are culture-free by spec, so both sides should be invariant.

I keep the go-through-text approach so doubles and strings still share one path. I switch the formatting to Convert.ToString with CultureInfo.InvariantCulture, and the parsing to TryParse with InvariantCulture and NumberStyles.Float | AllowThousands. That keeps exponents, signs and comma grouping accepted, in line with the default number style the current call probably relies on. A test should run under a comma-decimal culture such as de-DE and check that both the string "1.5" and the double 1.5 give 1.5f.